The touch sale screen does not reliably turn product tile taps into invoice lines. Each tile is created with a fully qualified control type, and its click handler calls the row-adding routine with named arguments. These references need to resolve against the real control type and the routine's actual signature. The goal is that the screen builds and runs, and that tapping a tile adds that product to the invoice with its price, tax and offer data. Cashiers depend on tiles as their main way to ring up items.

Right now the screen builds one `MatCash` tile per `vwMatInCash.lstData` entry, spelling the type as `DataBaseTemplate.accountant.MatCash`. `Matincash_ControlClicked` declares its local with the same qualified type, casting the sender to `accountant.MatCash`, and calls `AddRow` with named arguments such as `matGuid:`, `matName:` and `matTodate:`. The tile control is probably declared in a top-level `accountant` namespace, not nested under `DataBaseTemplate`, so the qualified spelling probably does not resolve. Inside `namespace DataBaseTemplate`, plain `accountant.MatCash` reaches the right type, and the cast in the handler already uses that short form. The named arguments tie the call to parameter names that may no longer match `AddRow`. The barcode path elsewhere calls `AddRow` positionally, and I want both entry points to match. So I drop the extra prefix in both places and pass the ten values positionally, in the order `AddRow` declares: guid, name, buy price, sell price, fee percent, activate-offer flag, discount percent, from-date, discount value, to-date.

The risk with positional arguments is a silent swap between same-typed parameters, for example the two prices, the two dates, or discount percent and discount value. I need to check this order against the `AddRow` declaration. The barcode path casts `BuyPrice` and `SellPrice` to float. The tile's `mat` may already carry those as float, but that still needs a look. A test should tap a tile's name label and assert that one line appears with the right product, the sell price and the tax. It should also check that scanning the same barcode adds an equivalent line.